The cleanup rule record marks its default-on rules with a field called `Bau`, and nobody reading the code can tell what that means. The doc comment even guesses at `Deep` with "presumably". Please give the flag a self-explanatory name and make the rule documentation state plainly what each field does.

The `Rule` record in `CleanerWindow` carries a bool named `Bau`. Its purpose is unclear, and the doc comment doesn't explain it either. Looking at how it is used settles its meaning. It is the sort key that puts standard rules first in each group. It is the default `IsChecked` value. The reset button sets every box back to it. It decides whether the "Advanced · " prefix appears, whether the warning prompt asks for an explicit Yes, and which foreground colour the title uses in `AppRuleBadge` and the wave-one badge. All of that describes a rule that is standard and ticked by default, so I'm renaming the positional parameter to `Standard`. I'm also rewriting the summary so it states that, and that `Deep` searches subfolders rather than "presumably" doing so.

Because the parameter is positional, any rule constructors that pass it by name would break. Those need a look across the catalog and wave files. Every `.Bau` access has to change too, including the sort comment that names it. Behaviour doesn't change, so a build plus the existing default-selection checks should be enough. Standard rules should still be pre-ticked and listed first.